A theme's first record win never earns its first mastery star. The star check compares the win against a goal that already accounts for that same win. A new theme's first record win that meets the goal should report a star earned, and a test should pin this down.

In MasteryStarsModel.CheckForMasteryStars, the theme's highest win is read and then replaced by totalWin when the new win is bigger or the theme has no entry yet. Only after that is nextGoal taken from GetNextGoal. So the goal is probably worked out from a stored win that is already the new one. Then totalWin >= nextGoal fails for exactly the win that should earn the star, and the cached level and stars for the theme are never cleared.

The fix in the model is to compute nextGoal straight after reading the highest win, before the dictionary is updated. The comparison against -1 and the cache clearing stay as they are. I don't want to change GetNextGoal itself, because other callers probably rely on it reading the stored value. For the test, I add an assertion in the existing mastery-stars flow. It calls CheckForMasteryStars(1165, "NewTheme") on a theme nothing has shown yet and expects true, which covers the empty-entry path.